In-app grid-page links fail in two ways. A link written with a trailing slash, such as the scheme followed by 1002/, does not open the page. An ordinary web link that happens to contain the app scheme somewhere inside it is taken over as an in-app grid link instead of being offered as an external link.

FollowLink in this grid client checks url.Contains(Constants.DallaVikScheme). So a link like an https address with a query that carries a dallavik link is wrongly treated as in-app. It then takes everything past the scheme's length by position and hands it to Convert.ToInt32. With a trailing slash that text is "1002/", which is not numeric, and Convert throws. I'll require the scheme as a prefix with StartsWith. Instead of slicing the string, I'll parse the link with Android.Net.Uri.Parse and use its Host as the id, so "1002" and "1002/" both resolve to the same page. Trimming a slash by hand would also work, but it would still break on other trailing parts. A non-numeric host still throws FormatException.

The article client has the same logic and needs the same fix. Device tests should cover several cases. The scheme with 1002/ should open the Privacy policy page. An https link containing the scheme should show the "Open external link?" dialog. The same two cases should be checked for an article link.